Hovering over a point in the tactic's quadrant chart tells the user nothing useful. Hover text should show which point it is, using the label chosen in Labels, together with its location volume and its actual volume. That way a point can be identified and read without cross-checking the grid.

In frmQuadTM_Tactic1 each point of the quadrant graph carries its label in the PointPair's Tag, as picked in Labels. X holds the location volume and Y holds the actual volume. ZedGraph asks for tooltip text through a handler with the signature (sender, pane, curve, iPt). I'll write MyPointclickEvent to build "tag  Loc: x  Act: y", formatting both numbers with "#,##0". That matches the volume format used for the bar tooltips in frmGraphicStrategia, so the two charts read alike. I prefer this to ZedGraph's default point-value text because the default ignores the Tag's meaning and prints raw numbers.

The Tag can be Nothing when no label is chosen, so I use If(pt.Tag, "") before calling ToString to avoid a null reference. The handler still has to be hooked to the control's point-value event, and IsShowPointValues probably needs enabling; I should check where the graph is set up. A test should hover over a tagged point and an untagged one and confirm the text and thousand separators.